Text that is mirrored both ways (upside down and backwards) ends up at the wrong position when exported. Its alignment point sits one box width from txt_ll along the rotated baseline but does not account for the box height. The export should place such text where the source drawing shows it, including when it is rotated, for example at 30 degrees.

When the mirror flags contain "y", the code marks the text backwards. It then rotates the entity about Z by the angle a. After that it computes an offset of one box width along the rotated baseline from txtLL and uses it as AlignmentPoint1. The offset ignores whether "x" is also set. For text that is also upside down, the anchor needs to move one box height up as well, so the point lands off. The RotateZ call on txtEntity also looks suspect: AlignmentPoint1 is set explicitly from txtLL right afterwards, so the extra rotation probably only disturbs the result. I plan to drop it, but I still need to confirm nothing else relies on it.

The fix is to build the offset vector as (BoxWidth, BoxHeight when mirr also contains "x", else 0). It then goes through the same rotateVector2D by a and is added to txtLL, keeping Z. Backwards-only text keeps the same offset as before. The test should export a drawing with a doubly mirrored text at 30 degrees. It should check the alignment coordinates (109.324, 136.93) and the angle 30 around the "mirror" entry.